Some local variable names in the push-feed bolt action script are misleading, and they make the trigger diagnostic and the jammed-round ejection code harder to follow. The safety flag is called "safe or none" but only tests for Safe mode. The chambered round is called "loose". The ejection velocities carry names about "gravity failure" and "gravity free" that have nothing to do with what they compute. I want these names to describe what the values actually are. Behaviour, the diagnostic log text, and the ejection physics must stay exactly as they are.

When the trigger is newly pulled, `PushFeedBoltAction` builds a diagnostic snapshot. One value is `isSafeOrNone`, which is true only when `currentMode` is non-null and its `ModeType` is `Safe`. A null mode gives false, so "OrNone" is wrong. Next, `looseRoundInChamber` is just whatever `Rifle.Chamber.GetRound()` returns, and nothing says that round is loose. In the jam-ejection block, `appliedLocalVelocity` is really a world-space vector, because it comes from `Rifle.transform.TransformVector(JamEjectionLocalVelocity)`. `gravityFreeMovementVel` is the player's filtered movement velocity, and `gravityFailureVelocity` is only the sum of the two. The comment above the block already calls these the local drop velocity in world space plus the player's movement. The variable names should match that comment.

I plan to rename `isSafeOrNone` to `isSafe`, `looseRoundInChamber` to `chamberedRound`, the transformed drop velocity to `dropVelocity`, the movement velocity to `playerMovementVel`, and the transformed angular velocity to `dropAngularVelocity`. I am also dropping the intermediate sum and assigning `dropVelocity + playerMovementVel` straight to the rigidbody's `velocity`. That intermediate only existed to carry the misleading name. I considered going further and changing `isSafe` to also be true for a null mode, which would match the old name. That would change what the diagnostic reports, though, and this task is about naming, not behaviour. So the condition stays byte-for-byte the same.

The edge cases come down to keeping semantics identical. The null check on `chamberedRound` before reading `RoundType` and `RoundClass` must stay, and the "NULL" fallback label must stay too. The log string keeps its literal "Safe: " prefix and only swaps the variable that gets concatenated in, so the log output is unchanged. The ejection math does the same additions in the same order. `maxAngularVelocity = 200f` stays where it is, and the `roundComp`/`RootRigidbody` null guard is untouched. I should make sure each old name has no remaining use later in the method. They are locals, so nothing outside this method can depend on them, and no other file needs to change.

Tests are light because this is a pure rename. If there is a harness, it should confirm three things: the diagnostic log line is identical for safe, non-safe and null fire modes; the chamber label is "NULL" when the chamber is empty; and an ejected jammed round gets a velocity equal to the transformed `JamEjectionLocalVelocity` plus the player's filtered velocity, with angular velocity from `JamEjectionLocalAngularVelocity`. Beyond that, a compile check is most of the proof.